The method that builds the device agent's orchestration settings declares a settings local, initialised to null, far above the point where it is used. It then assigns it once and returns it immediately. This adds noise and leaves a null-initialised variable that serves no purpose. I want the method to read cleanly, with the same behaviour.

Today the method throws ArgumentNullException if device is null. It declares `settings` and `context` as null, obtains a SigningContext, and calls EnsureCertificateAndProfileSelected with "Dalrilor Device Agent" and the device serial number. It resolves the signing identity by thumbprint. Only then does it assign a new OrchestrationSettings to `settings`, and the next statement returns it. The variable is never read anywhere else, so the early null declaration only widens its scope and suggests a branch that does not exist.

I'll drop the declaration and return the object initializer directly. `context` stays as it is, because it is assigned through the generator and then used. Behaviour does not change. The certificate, provisioning profile, intermediate and root certificate assignments stay exactly as they are, so no caller needs updating. Existing tests of the returned settings should keep passing. At most, one test can confirm that the certificate, provisioning profile and intermediate certificate are still populated from the selected certificate and profile, and the root certificate from the default.